The ICH base logic checks whether product and excipient folders and leaves are untouched by comparing them with a generic node-status value. The other modules now compare leaf status with LeafStatus.Normal instead. This code should follow the same convention, using the folder- and leaf-specific "normal" states, so that the unchanged-node checks agree across the codebase and keep working as intended.

Right now the ICH base logic decides whether a product or excipient node group is still untouched. For folders it compares FolderNodeStatus with NodeStatus.Unchanged, and for leaves it compares LeafNodeStatus with the same value. It returns false as soon as any folder or leaf differs. Elsewhere, the ELNEREN logic and the framework's IsPdfAndNotReference now compare LeafNodeStatus with LeafStatus.Normal, so this file still uses the shared NodeStatus enum while its neighbours use per-kind status types. I'll switch the three folder checks to FolderStatus.Normal and the leaf check in the excipient RootFolder loop to LeafStatus.Normal.

I won't try to map the old enum onto the new one with a cast or helper. The comparison should be against the property's own type. I'll keep the control flow exactly as it is: the skip-and-continue for some excipient folders stays, and so does the early return false. I still need to check that FolderStatus.Normal really means what Unchanged meant here. If a folder status exists with no counterpart in NodeStatus, these checks could start treating it as unchanged when they shouldn't. A test should build product and excipient groups with one folder or leaf in a non-normal state and confirm that the checks return false, and that they pass when everything is normal.